In the level setup of `GameManger`, each level branch builds a rotation for `player2` in a local variable called `TarGetPic`. The name is misleading: it reads like a target picture, not a set of Euler angles, and its odd casing makes the 21 near-identical blocks harder to scan and maintain. I want that local variable renamed to something that plainly says what it holds. Every level must still place and rotate the player exactly as it does now, with the same positions, yaw values, active level objects, mission text and timers.

Each `LevelSelection.LevelNo` branch, from 1 through 21, does the same thing. It sets `player2.transform.position` to a fixed vector. It copies `transform.rotation.eulerAngles` into a local `Vector3`, overwrites that vector's `y` with a level-specific yaw, and assigns `Quaternion.Euler` of it to `player2.transform.rotation`. Then it activates the matching `lvN` object, sets `MissionText.text` to `allmessage[0]`, and sets `targerTime`. The local vector is named `TarGetPic` in every branch. That name has nothing to do with angles, and the irregular capitalisation makes it look like a field or type rather than a throwaway local.

What is wrong is readability, not behaviour. Someone reading the block has to work out what `TarGetPic` means before seeing that it is just the Euler angles being edited. Multiplied across 21 copies, that cost adds up. I'm renaming it to `angles`, which says what the value is and follows ordinary camelCase for locals.

The repetition does invite more. The branches could collapse into a table of positions, yaws, level objects and times indexed by level number. Lots of data repeats too: levels 1, 8 and 15 share position, yaw and time, and so do several other groups. I'm not doing that here. A data-driven rewrite changes the structure of the method, and it has to check how `lv1` to `lv21` are declared and wired in the inspector. It also carries a real risk of shifting an index by one. A plain rename can't change what the code does, so it can go in on its own and the bigger cleanup can follow separately if it's wanted.

The rename is safe because each `TarGetPic` is declared inside its own `if` block. The 21 new `angles` declarations therefore don't clash with each other. I should still check that the class has no field or property called `angles`. A same-named local would hide it inside these blocks and could confuse later edits. I also keep everything else exactly as it is. The source of the angles stays `transform.rotation.eulerAngles`, the manager's own transform, not the player's. Each `y` value stays as written, including -181.17 and 272, which `Quaternion.Euler` accepts as-is. I'm not touching the positions, the `allmessage[0]` text, or the `targerTime` values. Anything about those belongs in its own change.

Nothing outside this method refers to a local, so no other files need updating. I'll search the file for any leftover `TarGetPic` to make sure all 21 branches are renamed consistently and none got missed.

Because behaviour must not change, the useful check is a regression one. For a sample of levels, say one from each group of repeated data and the first and last, set `LevelSelection.LevelNo` and run the setup. Then assert that `player2`'s position and yaw match the hard-coded values, the right `lvN` object is active, and `targerTime` is what that branch sets. If that check passes before and after the rename, the change is confirmed as a pure rename. It would also serve as a safety net for any later move to a data table.